The backup engine no longer builds. Its progress reports still pass the database name under an old argument name, and the backup verification call names an argument the verify helper does not seem to take. Backups should report progress per database and verify with checksums again.

The backup-and-verify path in SqlBackupEngine builds a ProgressInfo for the BackingUp and Verifying stages and passes the database as the named argument CurrentDatabase. The ProgressInfo documentation now calls that member Database, so the argument name no longer matches and the file fails to compile. Renaming the argument keeps each report tied to its database, which the UI needs when several databases run in one job. The verify call passes overwrite: true, which looks like a parameter taken from a backup command. The intent here is verification with a checksum, so I'll pass withChecksum: true. I still need to confirm that SqlBackupCommands.VerifyAsync really names its third parameter that way.

Other callers have had similar renames, such as Backup: in JobRunResult and DisplayName in GetAccountAsync. The rest of the solution probably needs the same clean-up, so I'll rebuild everything. A useful test captures the progress reports from a backup run with verification turned on and checks that both the BackingUp and Verifying reports carry the database name.